The search-target task in the total-station workflows never actually runs its search window. Its action step only checks whether a command was cancelled, and that command is never run. The search should run to completion when the task acts, and the user's cancel or finish should decide the outcome.

Today `SearchTargetTask` declares `m_command` as a `SearchWindowCommand`, but I find no constructor in this class that builds it. `OnAction` reads `m_command.IsCancelled` straight away, without running anything first. So the check probably either hits a null field or reads a command that never ran, and no search happens either way. I'll add a constructor that takes `IWorkflowArgs`, passes it to the base class, and creates `m_command` around the task itself. That way the command always exists once the task is built. I still need to confirm the base class accepts args this way and that callers create the task with this signature.

In `OnAction` I'll call `RunCommandUntilFinish(m_command)` before the cancel check. The task then blocks until the user cancels or finishes the search, and the existing logic decides on the real state. I considered building the command lazily inside `OnAction`, but creating it at construction keeps the field valid for any other member that reads it. I'm also adding a `using static` for `InstrumentsInterface`, which probably lets the file refer to its nested members without the type prefix; that needs a check against the rest of the file.

A test should build the task from args and then call `OnAction`. It should confirm the command actually ran, and that `OnAction` returns false when the search is cancelled.